The "last seen" time formatting in the friend list rows is hard to follow because the same minutes-difference value goes by a different name in each row type. It is `TimeDiff` in the friend request and search rows and `tmpResult` in the existing-friend row, and neither name says what the number means. Give the value one clear, shared name in the request row and its sibling rows, so readers and future fixes treat the three copies as the same logic. Displayed text must not change at all.

In the request row, the time method takes the current local time, shifts it back 12 hours, subtracts `i_time`, and keeps `TotalMinutes` in a double called `TimeDiff`. It then fills `m_LastTime.text` from that value. At 24*60 minutes and above it divides by 24*60 and uses the "daysAgo" suffix. From 60 up to below 24*60 it divides by 60 and uses "hoursAgo". Below 60, which includes negative values, it uses the raw value with "minutesAgo". Every branch formats with `ToString("0")` after the "less" prefix. The search row has the same body under the same name. The existing-friend row writes the limits as 1440 and calls the variable `tmpResult`. Of the two names, `TimeDiff` uses a capitalised style for a local variable, and `tmpResult` only says it is temporary.

I'm renaming the variable to `elapsed` in all three places and doing nothing else. Pulling the three copies into one shared helper is the obvious next step, but it would touch more code and mix a structural change into what should be a pure rename. That can come separately. The 12-hour offset, the branch limits, the rounding and the localisation keys all stay exactly as they are. The comments in the request and search rows only describe the behaviour, so they need no edit. Other rows that format times the same way probably exist and still need a look. A test should pin the output text at 59, 60, 1439 and 1440 minutes and for a negative difference. The rename should leave every one of those strings unchanged.